The log-writing helpers in this file cast the stream member at offset 32 of `syncer.internal.LogStream` to `std.ea*` before calling `WriteCString` or `WriteValue`. That name tells a reader nothing. Elsewhere the standard-library stream types are getting readable names: `ostream`, `istream`, `streambuf`, `ios`. Once that happens, these call sites must use the same name, or they stop matching the signatures they call. What is wanted is for the helpers here to say plainly that they write into an output stream. Behaviour must not change: same offset, same values written, same return.

Each helper here takes a `LogStream*` and a typed value, either a native log string type or a `proto.bridge.FromJs_Op`. It adds 32 to the stream address and treats the result as the embedded output stream. For the string types it passes the value as `sbyte*` to `WriteCString`. For the op it reads the first four bytes as an int and passes that to `WriteValue`. Then it returns the original stream. The one thing that ties these helpers to the rest of the code is the cast target type, currently `std.ea`.

The project is replacing opaque type names with the C++ names they correspond to. The same renaming probably covers `ec` to `streambuf`, `ed` to `ios`, `dz` to `istream`, `ea` to `ostream`, and `ea.sentry` to `ostream.sentry`. That would put `WriteCString` and `WriteValue` into `std.ostream*` parameters. A cast left at `std.ea*` would then either fail to compile, if `ea` no longer exists, or silently point at a different type. So every cast in this file moves to `std.ostream*`.

I considered changing only the type declaration and keeping `ea` as an alias, or adding a wrapper helper that hides the offset-plus-cast pattern. The project doesn't use aliases, and an alias would keep the unreadable name alive. A wrapper would change more than the task asks for. A plain rename of the cast keeps the layout knowledge, offset 32, exactly where it is.

Nothing about behaviour moves. The offset stays 32, the `*(int*)value` read for the op stays the same, and each helper still returns `stream`. The remaining work is to check the rest of the project for leftover `std.ea` uses, including any nested types. `ostream.sentry` suggests that nested types follow the parent's new name. A successful build is the main check. Beyond that, a test should write a known C string and a known op value through a `LogStream` and confirm that the logged text is unchanged.